The protected static helper that parses XML attribute values into doubles has the cryptic name `DP`. Readers of the marker and shape classes cannot tell what it does without looking it up. It should get a descriptive name that says it parses a double. Its behaviour must stay the same: invariant-culture parsing that throws on a missing or malformed value. Every caller across the project needs to follow the new name.

Today `DP(string s)` in this base class calls `double.Parse` with `NumberFormatInfo.InvariantInfo`, so "12.5" parses the same on any locale and a missing or malformed value throws. The doc comment already says all of this, but the name does not. Call sites such as `GetVectorFromXML`, `GetPointFromXML` and the `AngleAroundAxis` branch that sets `FlatDisc3D.s_Degrees` read as opaque abbreviations. I'll rename it `ParseDouble`. I'm keeping the body, signature, `protected static` access and the comment unchanged, so this is a pure rename. I'm not adding an overload or a culture parameter, because every caller wants invariant parsing.

The helper is inherited, so the subclasses call it unqualified. That includes the Euler-angle class, which sets `s_Degrees` three times and parses the nine-value rotation strings, plus the angle, marker, plane, line, arrow and axis classes. Every one of them has to switch in the same change or the build breaks. I'll search the whole project for `DP(` so none are missed, taking care not to catch unrelated identifiers. The ordering of the `s_Degrees` assignments before each constructor must stay as it is. No new test is needed for behaviour, but an existing parse test, if there is one, should still pin down that "12.5" parses to 12.5 under a comma-decimal culture.